The event provider classes name their locals tmp, tmp2, gUID, CLSID_SINK and cookieTmp, and those names do not say what the values are. The locals should be named for what they hold, the same way in every provider, so the connection-point setup reads clearly. Behaviour must not change.

In Init for _INautilusUserControlEvents_EventProvider, a local called tmp receives the IConnectionPoint from FindConnectionPoint on m_ConnectionPointContainer. It is then cast and stored in m_ConnectionPoint. The name says nothing about the value. Other providers use names like tmp2, gUID or CLSID_SINK for the event interface Guid, and CLSID_SINK is misleading because the value is an interface id, not a class id. One provider already calls its local connectionPoint, so I take that as the common name. I am renaming only, which keeps the change easy to review. Folding away the redundant cast or tidying the method would be a different kind of change, so I leave both alone.

Here I rename tmp to connectionPoint and nothing else. The guid local, the byte array and the redundant cast all stay as they are. The same rename applies to the filter, callback and schema providers; the callback, schema and note providers also rename other locals, and the rest of the providers still need a look. No new test is needed beyond confirming that the build passes and that handlers still attach.